The example tests reach straight into the shared test client's raw ADO layer (Ado.ExecuteCommand, GetScalar, SugarParameter) and mix synchronous calls with async ones. This sidesteps the query filters, save filters, SQL logging and converters that the examples are meant to demonstrate. It also ties the tests to a part of the client they should not depend on. I want every data check to go through the client's typed, async query, insert, update and delete APIs. Schema setup and information_schema lookups should run over a plain connection of their own. The suite must keep asserting exactly the same behaviour.

Right now these tests use host.Db.Ado for three different jobs. The first is DDL: dropping test_db_rows and mk_sys_cfgs, and dropping a column. The second is reading information_schema to check indexes, column types and auto_increment. The third is plain data work that the ORM already covers: setting `valid` to 0, counting rows, counting transaction rows by name, and issuing probe statements for the SQL log test. Some calls are synchronous inside async tests, and parameters are built by hand with SugarParameter. GetTableName<DbRow>() uses the generic overload.

I am splitting the raw work into two groups. Statements that really are schema work or catalogue reads have no typed equivalent. Those go through a small static helper on ExampleHost that runs SQL on its own connection and returns the scalar. Because the helper returns the scalar, the existing Assert.Equal("0:key", …) and Convert.ToInt64(…) checks keep their shape. Everything that is row data goes through the typed client. Marking the row invalid becomes an Updateable of a DbRow carrying Id, RowName and Valid = 0. That is a whole-entity update, so the other columns of that row get overwritten. This is acceptable only because nothing later reads them. The transaction count becomes a Queryable<TransactionRow> filtered on Name. I still need to check whether TransactionRow carries any global filter that could hide rows.

The row count is the subtle edge. The old raw COUNT(*) ignored every filter. A typed query applies ILogicDeletedFilter, IValidDataFilter and the app's IHiddenRow table filter. To keep asserting 4, I have to clear all three explicitly. Getting 4 back then also shows that no other filter on DbRow hides any of the four rows. The filtered ToListAsync still has to return only "alive".

In the SQL log test I keep each probe's purpose. The fast probe turns into a Queryable<Department> whose Where compares against "fast-" + marker. The value travels as a parameter, and the log is expected to write it into the text. The slow probe becomes an SqlQueryable<object> selecting SLEEP(1.1) together with a 'slow-{marker}' literal, so the marker still shows up in the logged SQL. The failing probe becomes an SqlQueryable against the missing table. That makes it async, so Assert.Throws changes to Assert.ThrowsAsync. Error.Sql must still contain the marker.

In the converter test, the insert and read of SystemConfigEntity currently run synchronously inside the migration callback. I plan to capture m.DbClient there and do the insert and the query asynchronously once Migration returns. This relies on the migration's client staying usable after the callback, which probably holds but needs confirming. The JSON blob check moves to the helper, with the long id interpolated directly into the SQL; that is harmless for a numeric id. The migration theory no longer needs host.Db at all.

The same rule applies to the other test classes. Their .ToList() calls become awaited ToListAsync. Their raw CREATE/INSERT/DROP for ex_dept_ref and fl_snowflake move to the helper. "DELETE FROM ex_category" becomes Deleteable<Category>. The qt_item seeding becomes an Insertable of QtItem. Nothing in the asserted outcomes should change. Each test should still check the same filtered results, log entries, schema facts and converter round-trips, now reached through the APIs the examples advertise.